When an order's loss-kind code has no matching entry and the first loss kind is already selected, the code keeps the unknown value (for example 99) instead of falling back to the first entry's code. The code and the selected loss kind should always agree.

Today `OnOSguChanged` looks up a loss kind by code. When no entry matches, `match` is null, so `SelectedLossKind != match` is true and it assigns `LossKinds[0]`. The comment relies on `OnSelectedLossKindChanged` to then write the first entry's code back into `OSgu`. That only works if the selection actually changes. If `LossKinds[0]` is already selected, the generated setter sees an equal value and raises nothing. The change handler never runs, and `OSgu` keeps 99 while the selection shows the first entry.

I resolve the fallback up front, so `match` is never null. If the selection differs, assigning it still goes through the selection handler as before. If it is already equal but its code differs from `value`, I set `OSgu` to `match.Code` directly. That re-enters `OnOSguChanged` with a matching code, finds nothing to change and stops, so there is no loop. I also reword the comment, since the write-back no longer always goes through `OnSelectedLossKindChanged`. A test should select the first loss kind, set `OSgu` to an unmatched code, and check that `OSgu` ends up as the first entry's code.